Reopening a closed accounting period is out of step with closing one. Its parameters come in a different order from ClosePeriodAsync (member first, no default cancellation token), and it does not go through the same coordinated execution path that closing uses. Reopen should take organization, close id, reason and member in the same order as close, and be coordinated the same way, so period operations behave consistently.

Right now ReopenPeriodAsync is a plain async method taking memberId, organizationId, closeId, a nullable reason and a required token. It opens its own context through _dbFactory and runs outside any coordinator, while ClosePeriodAsync wraps its body in an ExecuteAsync call and puts memberId last with a defaulted token. There is also a second ReopenPeriodAsync with the close-style signature sitting next to ClosePeriodAsync in another part of this partial class. I am taking that copy out, so this file must hold the one reopen with the matching signature. Callers that pass positional arguments in the old order need a look, because all four string parameters share a type and a wrong order would still compile.

I keep the body as it is and wrap it in syncCoordinator.ExecuteAsync, passing the token through, exactly as close does. Close and reopen then share one coordination path, which probably means they cannot overlap on the same cohort. The context comes from dbContextFactory, the same factory that close and the deposit reversal core now use. RequireActor and RequirePeriodReason still run before any context opens, but now inside the coordinated delegate. The reason becomes non-nullable, and I leave the existing reason!.Trim() calls alone. A test should check that a blank reason or actor is rejected before any context is created. It should also check that reopening a missing close fails on Single, and that a reopen submits the trimmed reason with IsReopened set.